The position widget does not build. It refers to enum members that probably do not exist under the names it uses: an abandon-exercise action, the in-, at- and out-of-the-money option states, and the "all products" filter value. It also imports several namespaces and a `WpfControl` alias that it either cannot resolve or does not need. The widget should compile against the current model types and keep its behaviour unchanged: the exercise labels, the out-of-the-money check before exercising, and product filtering should all work as they do now. Other widgets have the same kind of breakage.

In this part of `PositionWidget`, `GetExecActionLabel` returns "放弃行权" for the abandon action and "行权" for anything else. `ResolveOptionMoneyTypeForExercise` classifies an option against an underlying price, and the exercise check uses it with `PreSettlementPx` to flag an out-of-the-money contract. `MatchesCurrentProductFilter` and `MatchesListProductFilter` treat an "all" filter value specially. Each of these refers to an enum member that probably does not exist: `ActionType.ApplyAbandon`, `OptionMoneyType.OutOfMoney`/`AtMoney`/`InMoney`, and `ProductClass.ALL`. The file therefore fails to compile. The members that probably exist are `ActionType.Abandon`, `OptionMoneyType.Out`/`Flat`/`In` and `ProductClass.All`, and I should confirm that against the enum definitions before editing.

The fix is to point each reference at the real member. The logic stays exactly as it is. Equal strike and underlying maps to `Flat`. For a call, an underlying above the strike is `In` and anything else is `Out`. For a put, an underlying below the strike is `In` and anything else is `Out`. The comparisons must keep their direction and strictness, because the equality case is caught first. `IsIncludedInAllFilter` is untouched, so the "all" branch of the list filter keeps its current meaning.

I could add aliases or extension constants to the enums so the old names resolve. I prefer not to: that would leave two names for one value in shared model types. Renaming the call sites is smaller and keeps a single vocabulary. The other widgets need the same treatment. `ProductClass.SpotArbitrage` becomes `Arbitrage`. `ConditionSignScene.AttachedStopOrder` becomes `StopOrder`. `SecuritySelectionSource.SystemOnly` becomes `PageInternalSelection`. `OrderType.StopLossLimit` becomes `Market` in the three-key fallback price lookup. That last one needs care, because it changes which quote the last-resort lookup asks for, not just a spelling.

The using directives are a second source of errors. These probably fail to resolve or are dead here:
- the DataGrid conditional-formatting namespace,
- the Subscription, Localization and Charts namespaces,
- `Business.StopOrder`, `Controls.Shell` and `Skins`,
- the `WpfControl` alias.

Before removing each one, I need to check that nothing in this file uses a type from it. `PositionWidget` is partial, so other partial files keep their own usings and are unaffected. The file should still compile with only the remaining imports.

Tests should pin down the following:
- `ResolveOptionMoneyTypeForExercise` returns `Flat` at the strike, `In`/`Out` on either side for a call, and the mirror result for a put.
- The out-of-the-money check returns true only for `Out`.
- The abandon action produces "放弃行权" and other actions produce "行权".
- With the filter at `ProductClass.All`, `MatchesCurrentProductFilter` accepts every class, while `MatchesListProductFilter` defers to `IsIncludedInAllFilter`.
- Any specific filter value matches only its own class.